In the settings menu script, the flag that tracks whether the settings buttons are collapsed or spread out is named `View`, which doesn't say what `true` means. Readers have to trace `SettingBtnClick` to learn that `true` means collapsed. The audio toggle handler's parameter also has an unclear name, `isOnsa`. Please give both clearer names so the fold state and the toggle argument read correctly at a glance. Behaviour must not change: button positions, tween targets, timings and the toggle's effect should all stay exactly as they are.

The `SettingsBtn` component keeps one private boolean, `View`, which starts as `true`. In `SettingBtnClick`, when `View` is true the component tweens `Next`, `SoundBtn` and `preiousBtn` down to their spread positions and moves `Share` to x 92. It then sets `View` to false. Otherwise it tweens everything back to -41.3001 on y and -40 on x and sets `View` to true. So `true` means the buttons are folded. The name `View` suggests the opposite, or at least says nothing. The comment in the next-click path has to explain that "View ends as true" collapses the buttons. That is a sign the name isn't carrying its meaning.

I'm renaming the field to `isFolded` rather than flipping it to something like `isExpanded`. Flipping would mean inverting the initial value, the branch test and every assignment. Any slip would change behaviour, and I want this to be a pure rename. With `isFolded`, each existing assignment keeps its value. That includes the next and previous handlers, which set the flag false and then true around the collapse tweens. The comment referring to the flag needs the new name too, so it doesn't point at a field that no longer exists.

`ToggleAudio(bool isOnsa)` gets its parameter renamed to `isOn`. The body reads the toggle's own state rather than the argument, and I'm leaving that as it is. A parameter rename doesn't change the method signature as Unity's event system sees it. Inspector bindings are by method name and parameter type, so a `Toggle.onValueChanged` hookup should probably keep working. It's worth a quick check in the scene that nothing refers to the old name some other way. The field is private, so no other script can reference `View`, but a search for it costs nothing.

There's no new logic to test. A useful check is that the settings button still alternates between spread and collapsed on repeated presses, starting from collapsed. Pressing next or previous should still leave the menu collapsed, so the following settings press expands it. The sound toggle should still behave as before.